The fake SAP client used by our tests is too bare. It has no standard system menus, so tests have to create menus such as 1281 or 1288 themselves. It cannot open a document form, so `SBOTools.UI.OpenDevis` has no test. I want the fake to behave more like the real client, so that UI helpers like opening a quotation by its DocEntry can be checked directly.

`MenusAreAddedReplacedEnabledAndRemoved` ends by asserting that `ui.App.Menus.Count` is 0. That only holds because the fake `Application` starts with an empty menu collection. Once the fake ships the standard system menus, that count stops being 0 and the assertion breaks. So I record the starting count in `own` before adding "APL". After removing `top`, the test asserts the count is back to `own`. It still proves that add and remove leave nothing behind, without fixing how many system menus the fake has. For the same reason, the auto-managed form test can probably drop its loop that adds 1281, 1282, 1288 and 1290 by hand.

For `OpenDevis`, I seed OQUT with one quotation whose DocEntry (7) differs from its DocNum (12). That way the test fails if the helper confuses the two. `OpenDevis(7)` returns a form UID, and the test looks it up through `ui.App.Forms.Item`. It then pins three things: TypeEx is "149", the form is in `fm_FIND_MODE`, and item "8" holds "12". I don't check whether a search button gets pressed afterwards. That depends on how far the fake simulates the find, which still needs a look. The fake must therefore be able to create a form of type 149 with item "8" as an EditText and support find mode.